Starting a network impairment should create NetImpair_Log.txt beside the assembly. Today, setting up that log path from the assembly's CodeBase goes wrong. The log is probably never written, and Start may fail. The log needs to land in the assembly's own directory.

InitLogFile reads Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It calls Path.GetDirectoryName on that raw URI string first, and only then wraps the result in a Uri to take LocalPath. GetDirectoryName treats the string as a plain path, so it probably rewrites the forward slashes and mangles the "file:///" scheme part. What it hands to the Uri constructor is then likely no longer a valid URI, or it resolves to the wrong place. The comment above the code describes this wrong order as if it were intended.

The fix is to swap the two steps. First I turn the URI into a local path with new Uri(...).LocalPath, then I trim it with GetDirectoryName, and I correct the comment to match. I could switch to Assembly.Location instead, but keeping CodeBase and only fixing the order is the smaller change. LocalPath also unescapes sequences such as %20, so directories with spaces should come out right. UNC locations should become \\server\share paths, which GetDirectoryName handles. A test should check that Start returns true and that the log file appears in the assembly's directory. The new tests already assert that Start succeeds.